The building/lot features have no tests for several behaviours we rely on. Nothing would catch a regression in any of them. Each new lot must get its own key. Lot lists must come back sorted by name at every depth, while the project's lot-name list keeps tree order. A record must inherit the fields it leaves empty from the records above it. The renumber position list must mark numbers the project has but the current lot lacks, and cancelling must not change the stored position. Renaming a lot to the name of another lot in the same project must be refused.

These behaviours live in BuildObjNewDlg, BuildAdminDlg, Main, BuildRenumberListDlg and BuildObjRenameDlg. The existing tests only reach as far as the build-select menu. I am pinning down what the code is meant to do, so I keep each test to one rule and name it after that rule. I read the fixture layout from the data sets that With(1, …) and With(4, …) load. E(1) is probably the project, with lots "Haus A" (holding "EG" and "OG") and "Haus B". E(3) looks like "Haus B" and E(4) like "EG". I still need to check this against the fixture files before relying on it.

For keys and ordering, I create "Z" first and then "A" under E(3). The two enames must differ, and cpl_build_obj_lots must still return A before Z. Creation order must not leak into the result. cpl_build_obj_lots_all from the project must give all names sorted flat. cpl_build_project_lot_names must keep depth-first tree order ("Haus A", "EG", "OG", "Haus B", "A", "Z"). Putting both orderings side by side catches anyone who "fixes" one to match the other.

For inheritance, I read the records of EG, Haus B and the project through cpl_build_obj_upd. EG defines no PROJECT, OFFER or ARCHITECT, so it should show "P-200", "AN-20" and "Muster" from above, plus its own LOT "EG". Haus B has its own ARCHITECT "Nord", which must win over the inherited value. The project has no lot above it, so LOT must stay null there. The existing Get<string> helper works on an ename, so I add a small overload that reads a key from a DataItem. I also check that Main.buildObjLot and Main.buildObjProject resolve an inner entity to its nearest lot and its project.

For the renumber list, I set the RENUMBER config to BUILD = E(4) and POSITION = "9", open the dialog and cancel it. The list should read 1 and 2 unmarked and 5 marked with "*", and the lot label should say "EG". ath_build_renumber_list must return false on cancel, and POSITION must still read "9" afterwards. That check guards against the dialog writing its selection back before OK is pressed.

For renaming, the edge case worth pinning is depth. EG sits under Haus A, yet "Haus B" must still be refused, so the uniqueness check has to cover the whole project and not just siblings. I type "Haus B" and expect btn_OK to be disabled. Then I type "UG" and expect it enabled. After OK, the menu returns true and E(4) is named "UG". Only test code changes here. If any assertion fails against the current code, that reveals a real defect to fix separately, not a reason to bend the test.